The burner control wrapper lacks a proper constructor that sets up its message window and native engine together, so the engine isn't tied to a window handle for its notifications. Callers also can't read the last error text, the name of a file they added, or the volume label of a disc in a device. All three need managed accessors.

Right now MCDBControl holds a readonly msgControl and an mcdb engine pointer. The managed side exposes ErrorNumber through Module1.GetErrNo and FileSize, but nothing besides AuthorizationName that returns strings. I'm adding a constructor that creates the MsgControl first, links it back to this control with SetMCDBControl, and only then calls Module1.NewMCDBurner(Handle). The engine probably posts its events to that window, so the order matters. msgControl is readonly, so it can only be assigned in its declaration or in a constructor.

For the strings I wrap the native pointers with Marshal. The error string comes back as ANSI, while file names and volume labels come back as wide strings, so I use PtrToStringUni for those. ReadVolumeLabel takes a byte device id, and I cast the int down to it. Ids above 255 wrap, so I note that in a comment. A null pointer yields a null string. Tests should cover the following: the constructor creates a non-null engine, the error string matches the error number's condition, a file name round-trips after adding a file, and the label reads correctly for a valid device. I still need to check whether the native code or the caller owns the returned buffers.